The invoice forms and print previews use different names for the same bill and preview states. One form calls a new invoice "AddInvoice", another "Open", another "开票", and the detail panels use "Normal", "FPBILL_BUCHANG" or "LG". Reversal, viewing and the preview layouts have the same problem. This makes it hard to tell which checks mean the same thing. It also breaks the build when the forms share one set of values. Every form should refer to each state by one agreed name. Which preview layout is chosen, and how it prints, must not change.

In the old-invoice tool, the constructor that takes a data row sets `type` to `FPBillType.AddInvoice`. The preview form chooses among four layouts using `FPPreviewType.fangdichang`, `baoxianjingjifuwu`, `jianzhuye` and `xiaoshoubudongchan`. `getFPType` sets one of these from the industry code `fphy` and the detail code `fphymx`: "7"/"16" selects insurance brokerage, "2"/"02" selects construction, "9"/"04" selects sale of real property, and anything else falls through to the real-estate layout. Elsewhere the same ideas have other names. `Open`, `开票`, `Normal`, `FPBILL_BUCHANG` and `LG` all mean "entering a new invoice". `Check` means viewing. `CounterVailNewInvoice` and `冲帐` mean reversal. One form also passes `FPPreviewType.开票` for its ordinary preview.

The problem is naming, not behaviour. Each file grew its own vocabulary, so the shared enums cannot be the single source of truth. I am settling on one name per state. For bills: `New` for opening, `Query` for viewing, `ChongZhang` for reversal. For previews: `Common` for the general and real-estate layout, and `BXZJFW`, `JZYXB` and `XSBDCXB` for the three special layouts. I could keep the old names as aliases with the same underlying values. That would leave every reader guessing whether two names are really one, which is the confusion I want to end. A full rename at every use site is clearer, and the compiler will catch every reference I miss.

In this file the work is mechanical but needs care. `getPrintData` and `getPrintFormat` must still dispatch each type to the same `Common_`, `Bxzjfw_`, `Jzyxb_` and `Xsbdcxb_` methods. The printer setup must keep its sizes: 931×1910 for the common layout, 1260×1910 for brokerage, and 1770×2420 shared by construction and real property. The unconditional `PrinterSetup(931, 1910, 1)` before the branches already covers the common case. The later repeat of that call for `Common` is redundant but harmless, and I am not touching it here. The fallback at the end of `getFPType` becomes `Common`, so any code pair outside the three listed still gets the real-estate layout. The comment near the constructor, which mentions index 7 and indexes 8–9, is worth re-reading, but it is not part of this rename.

The riskiest part is in the detail panels. They compare `FP_TYPE` against `Normal`, `FPBILL_BUCHANG` or `LG` before recalculating the amount when `txt0SL` or `txt0DJ` changes. After the rename each compares against `New`. That only keeps the behaviour if the new-invoice path actually assigns `New` to `ucBase.FP_TYPE`. In the invoice form I can see `FP_TYPE` set to `ChongZhang` for reversal and to `Query` otherwise. Where it is set during new-invoice entry still needs checking. If those old values ever differed numerically, a panel might now react in a mode it used to ignore. I need to confirm that.

Other files move with this. Both invoice forms switch their constructors, `InitForm`, `ShowFPDetail`, validation, the `CZBZ`/`CZYY` flagging and the post-save `SetYCZJE` call to `New`, `Query` and `ChongZhang`. The ordinary preview call switches from `FPPreviewType.开票` to `Common`. The enum definitions themselves, and any other callers, need the same treatment. Reflection, string comparisons or saved settings that store these names would not be caught by the compiler, so I should search for them.

For tests, I want `getFPType` checked for each of the three code pairs and for a non-matching pair, confirming the resulting preview type. I also want each preview type checked to produce the matching format and content string and the expected printer dimensions. On the bill side, a new invoice should still set `CZBZ` to "0". A reversal should set `CZBZ` to "1" and require a non-blank reason. Viewing should disable the text boxes. Typing a quantity or price in each detail panel during new-invoice entry should still recompute the amount.